The EzBackupUsers SOAP client and its data types sit in a relative WebServices.EzBackupUsers namespace, and the client reads its URL through an unqualified My.MySettings. Both should resolve to fixed fully qualified names so callers and settings lookups land on the intended types.

Right now the client class is declared in Namespace WebServices.EzBackupUsers. Its constructor sets Me.Url from My.MySettings.Default.Licensing_Web_Services_EzBackupUsers and then checks IsLocalFileSystemWebService to decide about default credentials. Both the namespace and the My reference depend on how the project's root namespace combines with them, so the same source can land in a different place than callers expect. The cause is probably that root-namespace prefixing. I plan to declare the namespace as Global.LogsWizard.WebServices.EzBackupUsers and to read the setting through Global.Licensing.My.MySettings. That pins both to absolute paths and leaves the URL-and-credentials logic as it is.

Every generated type has to move in step: the data shapes, the enums, and the drive and security classes. Otherwise the client and its types split across two namespaces. A type that referenced ServerType without qualification now needs SOLROTIA.DataType.Enums.ServerType. Feature gets a similar treatment in FillAllowedFeatures. Callers in the licensing code and in frmLicenseRegistration switch to LogsWizard.WebServices.EzBackupUsers. A build is the real test. A small check that a new EzBackupUsers instance picks up the configured Url would catch a wrong settings class.